The file storage abstraction and its implementations use unreadable names: the interface is called iovmoqtr, and its members are wtgaxxnq, wtgaxxnr and wtgaxxns. Anyone reading or wiring up storage has to guess which member checks for a file, which deletes one and which opens one. The interface and its operations should carry names that say what they do.

IsolatedFileStorage and DirectoryStorage both implement iovmoqtr with three members. The bool member taking a name is clearly an existence check. The void member taking a name looks like a delete. The member taking a name, FileMode, FileAccess and FileShare and returning a Stream opens a file. Each body forwards to iovmordu.rlynaavs with a numeric id. That dispatch is unclear, and I leave it untouched. This is a pure rename, so behaviour must not move. I name the interface IFileStorage and the members FileExists, DeleteFile and OpenFile. Those names match the System.IO and IsolatedStorageFile vocabulary that already surrounds them.

The interface declaration has to change along with both implementations. So do the return types of IsolatedFileStorage.Create and StorageFactory.Create, and the Func<> type of StorageFactory.CreateDefault. Every caller that uses the old member names also needs a look. The rename is probably done best with a tool so nothing is missed. The build catches stragglers at compile time. Reflection or string lookups of the old names would not be caught that way, and those need a search. Existing tests should pass unchanged apart from the renamed calls. A test should pin down that StorageFactory.Create still falls back to the folder store when CreateDefault throws.